The web-service proxy for the manufacture service declares GetPublicManufactureLaden and GetAllPublicManufacture, but their completed-event handler delegate types are missing. Code referencing them won't compile, which blocks asynchronous calls and event hookup. Restore these types to fix the build.

In the ws_lorvinix_manufacture namespace the proxy still has its completed-event-args classes, including GetPublicManufactureLadenCompletedEventArgs and GetAllPublicManufactureCompletedEventArgs. But nothing defines the matching handler delegate types, so any reference to GetPublicManufactureLadenCompletedEventHandler or GetAllPublicManufactureCompletedEventHandler is unresolved. The same gap exists in the other service proxies (vorlauf, order system, price calculation and others), so I am filling them all in one pass.

I will declare the two delegates at namespace level, just before End Namespace. Each takes (sender As Object, e As the matching EventArgs). I will give them the same remarks comment and GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") as the neighbouring types. Editing by hand keeps this small. Regenerating the whole reference from the service description would also work, but it could pull in unrelated schema drift.

The names must match exactly what the client class uses, including case. The check is that the project compiles and that a handler attached to each Completed event fires with the typed args.